The UI windows route server replies by message id, but each window takes its ids from a different place. The ward view uses the message library's HTTP id enum, while others use per-message type fields or a MessageID enum. The ward (prison) window should match its GetPrisonReply and TorturePrisonerReply cases against the same central id table the rest of the client uses, so routing stays consistent and easy to maintain.

Right now the ward window's event handler switches on `(int)GameServer_Player_Messages.http_ids.HttpGetPrisonReply` and `HttpTorturePrisonerReply`. Every other window reaches into the generated message namespace in its own way too, so the values a window matches on probably do not all come from where the network layer gets the ids it dispatches with. I want the case labels to use the project's `NetworkConfig` table, as the college, bag, level-boss and player-info windows now do. Case labels need compile-time constants, so the matching `NetworkConfig` entries have to be `const int`. They also have to equal the ids the dispatcher really fires. The generated struct documents the torture reply as 0x1422, which is worth checking against the table.

The bodies of both cases keep their logic. GetPrisonReply still treats 782 as "no captive". On the torture path, 782 clears the captive and 783 opens the empty-view panel. While I'm in this code I'll drop the `(int)` cast on `ret.TimesTorture` passed to `MainTaskChangedValue`. That field is a `ushort` and widens to `int` implicitly, and the neighbouring `DailyTaskChanged` and `AchievementChanged` calls already pass it bare. A test should raise each reply under its `NetworkConfig` id and confirm it reaches the right handler, including the 782 close-and-hint path.